The Grasshopper point-by-distance component fails on some alignment layouts. A horizontal or vertical layout whose alignment has a cant layout, or whose alignment was read from a file and so has no axis yet, gives no usable curve. A layout not nested in any alignment runs into a null curve instead of reporting a clear problem. Points along such layouts should land on the alignment's real course. A horizontal or vertical profile with a kink should also be recorded as continuous rather than tangent-continuous, so that files written from these layouts describe the geometry correctly.

Right now `LayoutCurve` returns null in two cases: when the layout is not nested in an alignment, and when the alignment has no `Representation`. Otherwise it takes the first `IfcCurve` among the representation items and expects either an `IfcGradientCurve` or the horizontal composite curve under it. An alignment read from a file carries its layouts but no computed axis, so it lands in the null case. An alignment with cant has an `IfcSegmentedReferenceCurve` as its axis, so the cast to gradient fails and neither layout finds its curve. In the Grasshopper component, `curve.Database.Release` is read right after the curve is fetched, so a null curve probably ends in a null reference and not a message.

My plan is to make `LayoutCurve` compute what is missing. If the alignment has no representation, I take its first horizontal layout, run `ComputeHorizontalGeometry(alignment)`, and, when that gives a composite curve, run `ComputeVerticalGeometry(alignment, horizontal)` for the first vertical layout. Then I read the representation again with a null-conditional, and if the curve is a segmented reference curve I step through to its `BaseCurve`. I could put this computation in the component, but the gap belongs to the layout model and not to Grasshopper, so the component only needs to handle a null result. When it gets null, it adds a warning naming its first input, "holds no curve", and returns without output. I use a warning because that is how a missing input is reported, and an unnested layout is not a runtime fault. Null is still returned when there is no alignment or no horizontal layout.

Reading a file exposes a second problem. `GenerateCurveSegment` marks every segment except the last as `CONTSAMEGRADIENT`. For a horizontal drawn as a polyline with a right-angle turn, that is simply false. I will compare the end tangent, `PlaneAtLength(mSegmentLength, ...).XAxis`, with the next segment's start axis, `next.Plane().XAxis`, using `IsParallelTo` within `db.ToleranceAngleRadians`. If the two are parallel the segment is `CONTSAMEGRADIENT`; if not, it is `CONTINUOUS`. The last segment stays `DISCONTINUOUS`. The vertical `generateCurveSegment` gets the same rule: the gradient carries over only where the next segment starts at the gradient this one ends at. I still need to check how that comparison should be made in the distance-height plane.

There are a few edge cases to keep in mind. Computing geometry inside `LayoutCurve` probably attaches the representation to the alignment as a side effect, so later calls should find it already there. I need to confirm that this does not create duplicate representations. An alignment with a horizontal but no vertical should still give the horizontal curve. The tolerance on the tangent check matters: an arc that meets a line tangentially must stay `CONTSAMEGRADIENT`.

The existing alignment test should now also check the transitions on the axis. The horizontal base curve should read CONTSAMEGRADIENT three times and then DISCONTINUOUS. The gradient curve's segments should read CONTINUOUS then DISCONTINUOUS, because that profile has a kink.

A new test builds a line-plus-arc horizontal, a single vertical segment and a cant layout. Before nesting, the component at distance 50 should give null output, no errors and exactly one warning. After `ggCreateIFCIfcAlignment` is given a site and all three layouts, the point on the horizontal should lie within 1e-3 of `PlaneAt(50)`, and the point on the vertical within 0.01. Then a file with a 40 m line and a 30 m line turned by a right angle is written and read back. The point at 50 on the read horizontal should be (40, 10, 0), and its basis curve's transitions should be CONTINUOUS then DISCONTINUOUS.